The save/resume test only checks that the board looks the same and that the action count matches after quitting and restarting. That leaves room for mode data, the map, the teams, the obstacles or the action log to come back partly wrong without the test noticing. The test should prove that the restored game is identical to the game that was saved.

Right now the test records field() and Battle.actions.count(), restarts through Play.start, and compares only those two things. A rendered field and a matching count can still hide differences in mode settings, team data, obstacles or the contents of the log. The strongest check I can make is against the saved data itself. Before the restart I read the stored "saveGame" setting. After the reload, and before any new turn, I compare it with Game.mode.toJSON().ToString(). This probably depends on toJSON serialising deterministically, with stable key order and number formatting. If it doesn't, the test will fail loudly and show me the difference, which is still useful. I have to read the saved string before Play.start, in case starting writes over the setting.

The test then calls TrialTests.act, and that helper can stall when its one chosen tap does nothing. I'm changing it so that across up to four tries it never taps the same cell twice. Autoattack cells come first, then the others by Manhattan distance to the enemy, and it clicks the spell bar as a wait when no untried cell is left. This keeps the check after the resume from getting stuck.